The plate editor panel has no undo or redo. Placing a member onto the plate and deleting a selected member or a selected group are permanent. A slip, such as a stray Delete or a wrongly placed shape, can only be fixed by rebuilding the work by hand. Users want Ctrl+Z to step back through additions and deletions in reverse order, and Ctrl+Y to step forward again. Group deletions should come back one member at a time, in their original drawing positions. Any new edit after an undo should discard the redo history.

Right now the panel adds a member to MemberS when a placement completes, unless the member is a LaPai_SelRect or a LaPai_SizeRect. Delete removes either the selected member or every member of a selected group from MemberS. Nothing records these changes. There are already step classes, ADD and DEL, under a REE interface whose HH method performs the reversal and returns a step. Nothing in the panel uses them, so that is where the missing feature lives.

On inspection, HH is also wrong in both classes. ADD.HH removes the member but returns another ADD, so replaying it would remove again instead of restoring. DEL.HH reinserts at the recorded index but returns a DEL. Each step has to hand back its opposite: undoing an add gives a DEL that puts the member back, and undoing a delete gives an ADD that removes it. Once that holds, two stacks are enough. Ctrl+Z pops from undo, runs HH, and pushes the result onto redo. Ctrl+Y does the mirror. I would rather use this than a snapshot of the whole MemberS list per action. The step classes already exist and keep the exact index, so drawing order survives. They also cost nothing for large plates.

Every new step goes through a single helper. It pushes onto the undo stack and clears the redo stack, which is the usual rule that a fresh edit cuts off the redo branch. The add path records a step only inside the same condition that excludes the selection and size rectangles, with the index MemberS.Count - 1. On delete, I take IndexOf before removing and record a step only when Remove returns true. That way pressing Delete twice on an already removed member leaves no empty step behind.

A group delete records one DEL per member, in loop order. Undo therefore restores the last removed member first. Each recorded index was taken after the earlier members were already gone, so reinserting in reverse order keeps every index in range and rebuilds the original order. For two members at 0 and 1, both indices are recorded as 0. Undo inserts b at 0, then a at 0, giving a, b again. After an undo or redo I also clear ShowMember, so a half-placed member is not left floating over a list that has just changed. On an empty stack the key is simply ignored.

The undo and redo handling sits in the Control-modified branch of the key handler, next to the existing Control shortcuts. The tests therefore send Control combinations through OnKeyDown and plain keys like Delete through ProcessDialogKey. A small Key helper chooses between them, and Place and Click helpers drive the mouse the way a user places and selects.

The tests should pin down several things. Ctrl+Z on a fresh panel leaves it empty. A two-member add, then a delete of the first, undoes back through the delete and then the second add, and redoes forward in the same order, with membership and order checked each time. A rubber-band selection over two rectangles followed by Delete comes back one member per Ctrl+Z, with b first, then both in the original order. While touching these helpers, I also want a test that Ctrl+C on a placed text member makes a LaPai_String1 copy the member to place, with the same text, offset 10 below the original in Y.